In the scene setup, the stage buttons get their "open the mission panel" behaviour wired separately from every other panel-opening button. Each stage button gets it inline inside its creation loop. Every other button is handled by the declarative table of buttons that open panels. This makes the behaviour inconsistent and easy to miss when adding panels. I want every panel-opening button, including the numbered stage buttons, declared in that one table, and matched by name so that a family of buttons can share one entry.

Right now the `Opens` table pairs exact button names with panel names. `Host.Find(button)` looks up a single object, and a `UIButtonActivate` targeting the panel is added to it. The stage buttons are numbered, one per stage label, up to `Counts["stage_com_uilabel"]`. A single-name lookup can't express them, so the creation loop adds its own `UIButtonActivate` pointing at `mission_bar`. That special case is why the wiring is split in two places.

I'll turn the first element of each `Opens` entry into a regex over object names. I'll iterate `Engine.AllObjects()` filtered with `Regex.IsMatch`, which is the same pattern the `Panels` loop right below already uses. The existing single buttons become anchored patterns like `^mission_button$`, so they still match exactly one object and don't catch `mission_button_0` and the like. The stage family becomes `^stage_button_`, mapped to `mission_bar`. The stage loop then just creates buttons. Ordering matters here. The `Opens` pass has to run after both button-creation loops so the numbered buttons exist. It doesn't have to run before the `Panels` reparenting, even though that reparenting is what moves `stage_button_*` under `stage_bar`. Since I search all objects rather than children of `ui`, reparenting wouldn't break matching anyway. One behavioural difference: a pattern that matches nothing now silently adds nothing. Before, a missing exact name would probably fail loudly on a null from `Host.Find`.

A test should check a few things. Every `stage_button_i` carries exactly one `UIButtonActivate` targeting `mission_bar`. `mission_button`, `upgrade_button` and `time_limited_button` each get one targeting their panel. None of the `mission_button_i` objects gets one.